The main-window test helpers can start the window and raise events, but tests cannot yet walk through the everyday steps a user takes. These steps are entering a folder, waiting for its photos to be listed, clicking a photo and waiting until it is shown. Tests also cannot act inside the modal dialogs that the window's own handlers open, such as the Exif viewer and editor. Without these steps, tests for the selected photo's details and for Exif view and edit cannot drive the real program. A dialog that fails must close and not hang the run, and the failure must still reach the test.

The helper module holds Ctl, which finds a control by name, and Raise, which invokes a control's protected On-event method through reflection. Pump, which the new helpers rely on, is already there. This is enough to poke single controls. It is not enough to reproduce a user flow that depends on background work, like the folder scan and the Exif worker filling lstFiles, or the resynch timer that puts the photo into picPhoto. Tests for the selected photo and for Exif view and edit need the same waits over and over, so I want them as shared helpers.

ShowFolder sets txPath's text the way typing does. It pumps until lstFiles has exactly the expected count, and otherwise throws a TimeoutException that reports the actual row count. I wait on the count and not on some busy flag because the scan and the Exif worker both feed the list, and the count is what a test cares about. SelectPhoto selects the item keyed by its full path. It then waits until picPhoto.Tag is a clsExtendedInfo whose FullPath matches. Checking the path matters: a tag from an earlier selection would otherwise pass too early.

The harder case is a modal dialog. A handler such as the one behind picExifInfo calls ShowDialog and blocks the test's call to Raise. The only code that can run is whatever the dialog's message loop dispatches. So WhenShown starts a WinForms Timer that polls Application.OpenForms for a visible form of type T. It disposes itself once the form is found and then runs the test's action. If the action throws, the dialog has to be closed, or Raise never returns and the run hangs. The exception is kept in a field, keeping only the first one, because nested dialogs such as the editor opened from the viewer can each fail. DialogsDone is called after Raise returns. It clears the stored failure and throws it wrapped, so one test's failure does not leak into the next.

A test should open fExifInfo through the main window, read its rows inside the action and close it, then call DialogsDone. A test of a failing action should probably also check that the dialog closes and the error surfaces.